When a screen shows several of these inspection rows, they all end up pointing at whichever inspection record and controller was assigned last, so one row can show or save another row's data. Each row should keep its own record and controller.

Right now baseController and sM_IR_InspectionRecords are declared static, and the doc comment on the record field admits it: every instance of the row shares the last record and controller assigned. As soon as a second row is built, it overwrites the values the first row depends on. The first row's later callbacks, such as photo handling or checkbox changes, then act on the wrong inspection record through the wrong controller. The fix is to make both fields per-instance, and the warning comment goes with them because it no longer holds.

Other approaches, like reassigning the statics before each use, would still race between rows, so plain instance fields are the right choice. Anything that reads these fields through the class name instead of an instance will stop compiling. Those sites probably live in other files and need a look. A test should create two rows with different records and controllers and check that each row keeps its own after the other is assigned.